Building GraphQL inputs from a supplier relationship that was read without its Address throws a NullReferenceException. The same kind of crash hits several other input conversions when a nested object or list is null. A missing Address should give inputs with a null Address, the same way a missing Contact already does.

In the _DS_SupplierRelationshipInputs constructor, Contact is converted with a null-conditional, but Address is not: it calls ToGraphQLInputs on it directly. A relationship queried without its address fields therefore makes the constructor throw. The doc comment on the constructor even records this as expected behaviour. I'm making Address null-conditional to match Contact, so a null Address stays null in the inputs. I'm also dropping the comment, since it will no longer be true. I'm not adding a default empty address object, because elsewhere a null source field carries through as null, and Contact already sets that pattern here.

The same direct dereference shows up in the order LineItems, plant Address, template Script, section Paragraphs, voucher InputParameters, license History and similar conversions, so those get the same treatment. Tests should assert that a default _DS_SupplierRelationship converts with Address null instead of throwing. The Assert.Throws expectations for _DS_Plant and _Posting should be replaced by null checks.